At start, the app always lands on the bare shell, whatever state the phone is in. A first-time user with no employer account never reaches the welcome and activation flow. A user who set a PIN code is not asked for it. A user on the demo employer, or with a selected account, does not arrive at their chosen start page. Startup should pick the first screen from the app's state: demo, account, PIN code or none. That state should also be recorded for the rest of the app. The app must still start cleanly where those services or pages are not registered yet.

Today the App constructor initializes the message handlers and sets MainPage to the shell, either from IAppShellFactory or a plain AppShell. Nothing happens after that. There is no OnStart logic, so whatever Shell shows by default is what the user sees. IAppStates.CurrentState is never set at startup either. That probably matters, because the shell's menu visibility depends on the state, and the demo menu is keyed off AppState.Demo. The cause is simply that no startup routing exists yet.

I'll keep the service provider in a field and override OnStart. If IAppStates cannot be resolved, I return early. The UI registrations aren't in the build yet, and I want the app to keep running standalone rather than throw. Otherwise I initialize IAccountService, then read IDemoAccountService.IsDemoAccountSelected and whether an account is selected, and set CurrentState to Demo, Startup or Registration. The routing follows the same facts. With no demo and no account, the user goes to the welcome page. With no demo and a created PIN, they go to PIN verification. In every other case IAppNavigationFlowService.GoToMainContentPageAsync picks the saved startup page, or else the first available menu route. Demo skips the PIN check on purpose, because the demo has no real credentials. IPinCodeSettings is resolved optionally, so a missing registration counts as "no PIN".

The welcome and PIN verification pages belong to later work and may not be registered as routes yet. Shell.GoToAsync throws ArgumentException for an unknown route. I catch only that exception, so the app stays on the shell instead of crashing, and any other failure still surfaces. OnStart has to be async void since it overrides a void method, so an exception escaping StartAsync would be rethrown on the synchronization context with no caller to catch it. That is another reason to keep the catch narrow and deliberate rather than wrapping everything. The route names stay as private constants for now, until the pages exist and register themselves. The services I resolve with GetRequiredService (account, demo, navigation flow) have to be registered wherever IAppStates is. Otherwise startup fails loudly, and that is the behaviour I want.

Tests should cover each case. No account and no demo must set the state to Registration and attempt the welcome route. An account with a PIN must give Startup and the PIN route. An account without a PIN must reach the main content at the saved startup page, or the first menu entry when that page isn't available. A demo selection must give Demo and main content even when a PIN exists. An unregistered route must not throw.